The editor's play-mode code is hard to read and maintain because the Module1 helpers it calls have opaque three-letter names. This covers drawing the pause screen, showing and hiding it, handling its Edit Mode button, animating physics objects and plain scene nodes, and reading and writing pause-screen and generic GUI element attributes. Neighbouring calls already use descriptive names such as AdvancedPhysicsObjectOnAnimate and GuiDialogBoxSerializeAttributes. I want these helpers to have equally clear names everywhere they are defined or called, so the code explains itself. Editor behaviour must not change.

In OEditor, each update while Playing animates the scene root with the play clock's elapsed milliseconds. It then hands the pause screen to Module1.wyb and sets pausePanel visible from the byte at offset 140 of the pause screen. Starting play allocates a CGUIPauseScreen of GuiWorkspace.ElementSize bytes, zeroes it and calls wyr with true. It also builds the panel, whose Edit Mode button calls wyi with a null element. Leaving play removes and disposes the panel, calls wyr with false, and deletes the pause screen. AnimateNode switches on the node's type string. PhysicsObject goes to roy, the other object types already go to descriptively named OnAnimate helpers, and the default case goes to pjr. The attribute writer and reader lookups send "PauseScreen" to wxx and wxy at offset 172. Anything unmatched falls back to the method groups weh and weg.

Nothing here is broken. The problem is readability. A reader has to open each helper to learn that wyb draws the pause screen, wyr sets its visibility, wyi is the Edit Mode click handler, roy is PhysicsObject's OnAnimate, and pjr is the base scene-node OnAnimate. Likewise wxx and wxy serialize and deserialize pause-screen attributes, and weh and weg are the generic GUI element attribute writer and reader. Several of the surrounding switch arms already follow a Type-plus-Action pattern. I'll follow it: PauseScreenDraw, PauseScreenSetVisible, PauseScreenOnEditModeClicked, PhysicsObjectOnAnimate, SceneNodeOnAnimate, PauseScreenSerializeAttributes and PauseScreenDeserializeAttributes, plus GuiElementSerializeAttributes and GuiElementDeserializeAttributes.

I could add descriptive wrappers that forward to the old names. That would leave two entry points for every operation and keep the cryptic names alive in other callers. So I'll rename the definitions themselves and update every call site in one pass. The same sweep covers related Module1 helpers: the option meter functions, the screen and button handlers, and the scene-node and physics registration steps. Comments that mention old names also need fixing, such as the one about the redraw "through wus" or about where a subtitle id is read. Otherwise they point at names that no longer exist.

The fallback returns deserve care. Returning Module1.weh is a method-group conversion to the lookup's delegate type, and it only compiles if exactly one suitable method has that name. The renamed GuiElementSerializeAttributes and GuiElementDeserializeAttributes must keep the same signatures. I also need to check that no existing Module1 member already uses those names with a different parameter list, since that would make the conversion ambiguous or pick the wrong overload. The same check applies to every new name across the partial class. Module1 spans many files, and a clash would only show up at compile time. The other callers of weh and weg still need a look. ScreenSerializeAttributes and ScreenDeserializeAttributes are two of them.

Everything else stays as it is: the pointer casts, the 140 visibility offset, the 172 pause-screen offset, the true/false arguments, the null sender on the Edit Mode click, and the order of the switch cases. Only identifiers change.

A test should show that behaviour is the same, not just that the code compiles. It should cover four things. Entering play shows the pause panel according to byte 140. The Edit Mode button still reaches the pause screen's click handling. Leaving play hides and frees the screen. A GUI file containing a PauseScreen and some element type with no dedicated case should save and load unchanged, which exercises both the pause-screen serializers and the generic element fallback. Animating a scene with a PhysicsObject and an unrecognised node type confirms that both paths still reach the base scene-node animation.